Several WPF code-behind files, including the item card, spell out type names in full, such as System.Windows.Input.Key, System.Windows.Media.Brush and System.Windows.Application, or alias Brushes, to avoid name clashes. This is noisy and harder to read. The code should use the plain WPF names throughout, with no change in behaviour.

In ItemCard, OnPreviewKeyDown takes a System.Windows.Input.KeyEventArgs and compares against System.Windows.Input.Key.Tab, even though System.Windows.Input is already imported at the top. The mic handler casts FindResource("Accent") to System.Windows.Media.Brush, and a Brushes alias points at System.Windows.Media.Brushes. These qualifications probably date from a time when another set of types with the same names was in scope, likely a WinForms or System.Drawing reference, that made Key, Brush or Brushes ambiguous. I'll drop the qualifiers and the alias so the code reads as ordinary WPF. The other windows and pages get the same treatment: Key.K, Key.F and Key.D1–D3 in MainWindow, Orientation in DocumentsPage, Application in the converter, and OpacityProperty in PanelWindow.

The risk is name resolution, not behaviour. An unqualified Brush only compiles if System.Windows.Media reaches this file some other way, probably through a global using, and I still need to check that. Without the alias, any remaining use of Brushes in ItemCard has to resolve to the WPF type and not a clashing one. The project build is the real test: it must compile with no ambiguity errors, and Tab completion and the mic accent colour should behave as before.